The DXF import code uses many names that say the opposite of what the code does, and that makes it hard to work on safely. The flag set from a negative group 230 is called `extrude` but drives the mirror. The one set from nonzero 210/220 is called `mirrored` but means the entity is tilted and gets skipped. The group 420 color is named `aci`, and the insert point is named `spacing`. One comment wrongly says cloned entities share the prototype's lists. Please make the names and comments match what the code does, with no change in import behavior.

The record normalizer reads a handful of group codes into fields whose names don't fit. `colorInt` holds group 62, the ACI index with 256 as the default. `aci` holds group 420, which is the true color. A comment has to explain that mismatch, because both values go to `CadColorUtil.FromAci` in that order. `extrude` is true when group 230 is negative, and `collect` uses it to apply an x mirror before the transform. `mirrored` is true when group 210 or 220 is nonzero, and `collect` uses it to skip the entity with a 3D-extrusion warning. Anyone reading `if (r.mirrored) { warn(...); continue; }` would reasonably think mirrored entities get dropped, and they don't.

The same problem shows up in smaller places. In `owner()` the brace nesting counter is called `model`. In the insert transform the point from group 10 is called `spacing`, even though the real spacing comes from 44/45. The collect dictionary keyed by the joined block stack is `spaceRoots`. The result of `widePolyline` is `sourceArc`. The per-vertex group 42 value is `wd`, which reads like "width", and that matters most in `widePolyline`, where real widths `sw`/`ew` sit right beside it. In `transformed`, `uniformClosed` really just means uniform scale with no shear. The text basis vectors are `insert` and `align`, not x and y axes. `normalize3dPrototype` handles WIPEOUT and other leftover types, not 3D prototypes. `fontFile` returns a family name, not a file.

I'm doing this as pure renames and not as restructuring. The goal is readability, and any change in behavior would be a regression that is hard to spot. So I'll rename each field, local and method to match its meaning: `colorIndex`/`trueColor`, `mirrored` for the 230 case, `tilted` for 210/220, `depth`, `insertPoint`, `stackRoots`, `ribbon`, `bulge`, `uniform`, `xAxis`/`yAxis`, `normalizeOther`, `fontFamily`. Because the two boolean fields swap meaning, I have to be careful with them. `mirrored` moves from the 210/220 test to the 230 test, so every use site has to be updated in the same pass. Otherwise the old `r.mirrored` check would silently start skipping mirrored entities. I'll go through the skip check and both mirror sites, for the container transform and for placement, one by one. In `sanitize` I'll just name the parameter `str` and drop the copy into a local; strings are immutable, so reassigning the parameter is fine.

The `FromAci` call keeps its argument order: group 62 first, then 420. The comment above the reads will now just state that order plainly. I'll also rewrite the comment before `CloneGeometry` to say the copy owns its points, loops and pattern lines. Before I commit to that wording I still need to check `CloneGeometry` and confirm it really copies those lists, because `transformed` mutates them.

`fontFamily` is public, so I need to check whether anything outside this file calls `fontFile`. I expect the only callers are inside `resolveFont`, but I'll confirm before renaming. Apart from the public `Record` fields, everything else I'm touching is private or local to this file.

Tests should show that output is byte-for-byte unchanged. Importing a drawing with an insert that has a negative group 230 should still mirror in x. An entity with a nonzero 210 or 220 should still be skipped with the warning. An entity with both a 62 and a 420 value should get the same color as before. An LWPOLYLINE with bulges, with and without widths, should produce the same arcs and ribbon. And owner lookup should still ignore 330 codes inside 102 brace groups.